The result-screen code in the search map scenes uses placeholder local names that hide their meaning. Examples are time2, clearCount2, clearCount3, num, num2, addNum and isstop. isstop is the worst case, because it actually holds whether a rank-up happened, which is the opposite of what the name suggests. Anyone tracing the gauge tweens, the sub-mission completion check or the FXP rank-up loop has to reverse-engineer each variable. Please give these locals names that describe what they hold, with no change in behaviour, so the result sequence is easier to read and safer to maintain.

The result sequence has three spots where local names carry no meaning. The item gauge block tweens dataRate, pointRate and searchedRate over a shared duration of 2.0 stored in time2. The sub-mission loop keeps two counters, clearCount2 and clearCount3. clearCount2 goes up when a sub-mission was cleared before, alongside clearMissionCount. clearCount3 goes up when it is cleared now, and it is compared to subMissionCount to set isNewComplete. The FXP block computes num and num2 as the target and old fractions of rankupFxp. addNum is their difference times two, which is the tween duration. The OnComplete callback stores the boolean result of plCheckRankup in isstop and, when it is true, plays the rank-up sound and reloads exp and expNext.

The problem is purely naming. isstop is misleading: the existing comment says plCheckRankup decides whether a rank-up happened, and the true branch is the rank-up path. So the value means "ranked up", not "stop". The numbered names give no hint which counter tracks the old state and which tracks the new one. addNum looks like an amount to add to the bar, when it is really a time argument passed to fxpRate.To.

I'm doing a plain local rename and nothing else. The names are gageTime, oldClearedCount, nowClearedCount, targetRate, oldRate, fillTime and isRankedUp. I also thought about fixing the odd indentation of the FXP else block and the oldCleard/nowCleard spelling. Both would widen the change. oldCleard is used in CheckSubMission calls I'm not touching, so I'll leave them. Extracting the 2.0 duration into a shared constant is tempting, since the FXP formula also multiplies by 2. But that is a design change, and the two places may be meant to be tuned independently.

The things to watch are scope and shadowing. Each new name must not clash with another local or field in the same method. In particular, isRankedUp must not shadow anything captured by the recursive rank-up action, and fillTime must not clash with a field. oldClearedCount is assigned but probably never read after the loop, so the rename keeps that unused counter unchanged. I'm not going to remove it here. Every use inside the lambdas has to be updated too, including the OnComplete closures, because those are the easiest to miss.

No other file references these locals, so nothing else needs to change. For verification, the result screen should behave exactly as before. The gauges should fill over the same duration. isNewComplete should be set only when every sub-mission is cleared now and one of them is newly cleared. A result with several rank-ups should still chain, playing resultRankUp each time. A quick check on a save with a partial FXP gain is worthwhile: rankupFxp 1000, old 256, target 1000 should still give a 1.488 fill time.